Users can issue baptism and marriage certificates only from inside the registration forms. They want to issue them straight from the record lists: select a record, pick the issuing temple, and produce the certificate. Issuing from the list should use the same familiar flow as other documents: choose where to save the file, then be asked whether to open it.

Today, GeradorDocumentoPadrao.GerarEImprimir takes a title, a default file name and a set of text lines. It opens a SaveFileDialog and calls CriarConteudoPDF on the chosen path. Then it shows "PDF gerado com sucesso!" and asks whether to open the file. The certificates, though, have their own generators (GeradorCertidaoPDF, GeradorCertidaoCasamentoPDF) that write to a path themselves. Passing lines of text cannot express them. I could copy the dialog-and-prompt code into each list, but then the save-and-open experience would drift apart over time. Instead I will pull the writing step out as an Action<string> that receives the chosen path. The existing params overload stays as a thin wrapper that passes a lambda calling CriarConteudoPDF, so current callers see no difference.

One edge case is overload resolution between a params string[] and an Action<string>. A lambda argument only converts to the delegate, so it picks that overload, and plain strings still pick the lines overload. The writer runs inside the existing try, so failures in the certificate generators probably go to the same error handling; I should confirm that. Tests should check that the lines overload still produces the same PDF. They should also check that cancelling the dialog never calls the writer.